UpdateActiveUser always writes to one account whose address and password are fixed in the source. Deployments cannot choose which account receives active-user data without editing code. The account and password should come from the ACTIVE_USER and ACTIVE_USER_PASSWORD environment variables.

Today DataAccess.UpdateActiveUser builds its DatabaseClient from a literal address and a placeholder password. It then opens or creates the "ActiveUser" database and writes to the "ActiveUser_2_1" table. The existing test expects that literal address. Taking both values from environment variables follows how the tests already configure storage through GDATADB_DIR. It keeps the rest of the method as it is. I could add parameters to UpdateActiveUser instead, but that would change every caller for no clear gain.

When ACTIVE_USER is unset, Environment.GetEnvironmentVariable returns null, and that null goes straight into DatabaseClient. I still need to check how DatabaseClient handles a null user or password. The test should set ACTIVE_USER to a fresh name, such as "ann". It should assert that exactly one row lands under that user in "ActiveUser_2_1". It should also assert that the default client has no "ActiveUser" database. The test reads back with an empty password, so lookup probably does not depend on the password. Environment variables are process-wide, like GDATADB_DIR. Keeping these tests in one class so they run in turn still matters, and I am tightening that comment. I should also check whether Dispose ought to clear ACTIVE_USER.